The label placement model and the geometry types it builds on are being reshaped. The manual placement types are no longer nested under the placement base. The "beginning" alignment of outside series labels becomes a near alignment with its own type. Points, vectors and sizes no longer mix implicitly. The full-series label code still targets the old shapes, so it will not build. It must follow the new model while keeping full-series labels for bars, lines and areas where they are today. It must also still find an area's series by its key.

The full-series label module places the single label that belongs to a whole series. It switches on the placement object. Manual placements are matched as nested types, LabelPlacement.LabelPlacementManual and LabelPlacement.LabelPlacementManualPlotPosition, and passed to ManualPlacementModule. An outside placement is treated as anchored at the start of the series when its Alignment is LabelAlignment.Beginning. The direction helper flips the chart direction in that same case, and for any ILabelPlacementManual. The rest is geometry. It adds space.Bounds.Point to a segment's base point, dots a bar's bounds centre or a line or area point's location with the placement direction, and multiplies the direction by the bar's bounds size to find the anchor on the bar's edge.

The placement types now sit flat in their own namespace, and the outside series alignment has its own enum. So every case arm has to name the flat type, and each Beginning test becomes LabelSeriesOutsideAlignment.Near. I keep the meaning exactly. Near is the start of the series, and it picks the first point, the reversed direction and the start-side bounds, as Beginning did. Other files probably see the same flattening. The axis title near placement in the label map module is one, and that module also drops the Undefined label position.

The geometry library now probably refuses Point + Point, Vector.Dot on points, and Vector * Size. I could add overloads to the library or widen helper signatures to take points. That would undo the separation the library is drawing. Instead I cast at each use: the bounds origin becomes a Vector offset, the centre and location go into Dot as Vectors, and the size turns into a Vector before the per-axis product. This keeps the numbers as they are. The comment on the anchor still holds: a 30x50 bar centred at (100,200) with direction (1,0) gives (15,0) and an anchor of (115,200). Point minus point still yields a vector, so the midpoint term needs no cast.

The area series lookup also changes. Today it takes the first element of a series and reads its NodeKey. That element now carries Segments, and the node keys live on those. So I flatten the segments, take the first node key, and read the closest IPlotSeriesAnnotation from it. Flattening also covers a leading element with no segments, which a plain first-of-first would miss. A series with no segments at all yields a null key, the annotation is null, and the match fails rather than throwing.

The MaxByFast helpers are unchanged in behaviour. Ties still take the first point, and an empty input still gives null through the Count check. The fallback arm for series outside and default still centres the label horizontally and rests its bottom edge on the first segment's midpoint. Other callers that switch on the nested placement names or on LabelAlignment.Beginning still need a look and the same treatment.

Tests should pin these down:
- A near-aligned outside label lands at the series start for bars, lines and areas, and an outside label with the other alignment lands at the end.
- A manual label is anchored at the start bar.
- Both manual placement kinds produce the bounds that ManualPlacementModule returns.
- The bar anchor example gives (115,200).
- The furthest-point helpers pick the first of tied points and return null for empty input.
- The area lookup finds a series by key, including when its first element has no segments.